The advertisement table is keyed by themed names such as LOTERIE_WIN_DISHES, HOUSE, GEEK_2, STONER and TOURIST_2. Those names say nothing about where an entry sits in the difficulty curve. The rows are really an ordered progression: first values rising from 5 to 50, then growing second and third numbers, then larger and more varied victim lists. Anyone choosing an advert for a given stage has to know which theme maps to which difficulty. Key the entries by difficulty tier (easy, normal, hard) with a position in each tier, while keeping the old theme visible for reference.

Right now the constructor of AdvertisementBase fills Rows with thirteen entries, each keyed by a themed AdvertisementType value and paired with an AdvertisementRow. The comments already describe them as a progression. The first number climbs 5, 10, 20, 30, 40 and then holds at 50. From GEEK_2 on, the second number rises 5, 10, 20, 30, 40. DENTIST_1 is the first row with a nonzero third number. The victim lists keep growing, up to the 27-victim TOURIST_2 entry. So the order and content of the table encode difficulty, but the keys only encode flavour.

That mismatch is the problem. Code that wants an easy advert or a hard one has to hard-code a theme name and know that HOTEL is early and BANK is late. Renaming the keys to tiers makes the intent readable at the call site. It also lets the themes be swapped later without touching every reference. I split the entries where the data already changes character. The five rows whose second number is 0 become EASY_1 through EASY_5. The four rows from GEEK_2 to STONER, where the second number rises but the third has not yet started, become NORMAL_1 through NORMAL_4. The four from DENTIST_1 on become the hard tier.

I am not adding a separate difficulty field on AdvertisementRow or a lookup that maps themes to tiers. That would leave two names for every entry and invite drift. The table is the only place the mapping lives, so changing the key is the smallest honest change. I keep each old theme name as a trailing comment on its Rows.Add line, so the link to the art or text for that theme is not lost. The row values themselves stay exactly as they are. Only the dictionary key changes, so gameplay numbers and victim lists are untouched.

The enum has to change with this. AdvertisementType needs the new members, and every other place that names the old members needs updating: spawning, UI text, saved state that might store the enum by name or by ordinal. I still need to look for those uses across the project. If anything serialises the enum as an integer, reordering or replacing members could silently remap saved data, so I want to check how the enum is stored. The key for the BANK entry is spelled HARDL_2, which breaks the HARD_n pattern of its neighbours. That is unclear. I need to confirm it matches the enum declaration exactly, or the file will not compile, and settle on one spelling in both places.

One edge case is whether Rows rejects duplicate keys. If two themes accidentally map to the same tier key, construction would fail at runtime rather than at compile time. Thirteen distinct names across the three tiers avoid that. A test should still guard it. Another is any code that iterates Rows expecting enum order. If the new members are declared in the same easy, normal, hard order, iteration order by key should match what the comments describe.

A test should construct AdvertisementBase and assert that every new tier key is present with the expected row. For example, EASY_1 should have first value 5 and HARD_1 a third value of 5000. It should also assert that the count of entries is thirteen, and that the hard tier's victim totals are non-decreasing, so a future reshuffle of themes cannot quietly break the difficulty ordering the keys now promise.